The point-line parser reads per-point standard errors into local variables whose names do not match what they hold. The northing standard error is kept in a variable named for Z, and the elevation standard error in one named for Y. The resulting values are correct, but the code is easy to misread. Anyone editing the 6- or 8-field forms could wire the wrong value to the wrong property. I want the names to follow the usual convention (Y for northing, X for easting, Z for elevation), with no change to what the parser produces.

Today the parser declares three local standard-error variables, all initialised to -1.0E+20. In every field layout it parses, the value right after the coordinates (parsed[4] in one form, parsed[5] in the forms with elevation) goes into localStdZ. The next value goes into localStdX. Where an elevation standard error is present (parsed[7]), it goes into localStdY. At the end, when fStdHasZ is set, localStdZ feeds pNorthingStandardError and localStdX feeds pEastingStandardError. When hasElevStdErr is set, localStdY feeds pElevationStandardError. The wiring is consistent end to end, so the output is right. The problem is only that Z stands for northing and Y for elevation, the opposite of what a reader expects in survey coordinates.

The fix is a straight swap of the two names everywhere they appear: the declarations, each parse branch, and the final assignment to the point. I'll also reorder the declarations to Y, X, Z so they read naturally. I don't want to shuffle the parsed[] indices or the target properties, because that would change behaviour. The aim is for each name to say what it carries while every field still reaches the same property as before. I need to catch every occurrence. If one branch is missed, a northing value would silently land in the elevation error, or the reverse. The parsed[7] read guarded by hasElevStdErr is the easiest one to overlook.

A test should pin down the current results for the 6-field and 8-field lines. The first standard-error field must end up as the northing error and the second as the easting error. The trailing field must become the elevation error only when hasElevStdErr holds. When it doesn't, the elevation error must stay unset. The same inputs should give the same point properties before and after the rename.